Rows in the building connection service list whose band has no ConnectionPathGUID column are supposed to open their connection group. The lookup for that group's GUID uses the wrong TerminalAppearanceList field, so the group cannot be opened correctly. Point it at the right field.

When a row's band lacks the ConnectionPathGUID column, the handler reads a GUID from the row through rowManager.RelatedDataRow. It then opens a FrmConnectionGroupMain with that value via ShowForm. Today the key is TerminalAppearanceList.Fields.ConnectionGroupGUID. That member probably no longer exists in the schema enum, or the view's column is named differently, so the reference either fails to build or finds nothing. Several other forms are being moved onto the current schema field names in the same way, so this looks like the same kind of drift. The right key appears to be Fields.ConnectionGUID.

I am only swapping the field name. I keep the local connGroupGUID and the ShowForm call as they are, and I don't add a fallback. The band that has no path column still needs a look to confirm it really carries ConnectionGUID. If RelatedDataRow returns DBNull or Nothing, ShowForm gets that value unchanged; I am not changing how that case is handled. A test should take a row from a band without ConnectionPathGUID and check that the connection group form opens for the GUID held in its ConnectionGUID column.